When I open a photo in full view, switch to the thumbnail view and click a different thumbnail, the preview keeps the earlier picture. When I go back to full view, the newly picked item is shown with the earlier photo's date taken, and a picture with no EXIF date ends up with another file's date. Each item should only ever show its own date taken.

In handleViewerChange the viewer records the new _item, but it only loads a new Bitmap into _image when Prefs.Instance.ViewerMode is Full. In thumbnail view _image keeps the bitmap of whatever was last shown in full view. Later code probably reads the date taken from _image and writes it into the current item's DateTaken. That would stamp the old photo's date onto the newly selected item. The smallest fix is to reset _image to null as soon as the item changes, before the mode check. Then a stale bitmap can never be paired with a different item, and full view still reloads from item.Filepath. I also want the comment to say the old picture is dropped. I still need to check that the code reading the date and painting tolerates a null _image.

The test sets this up on purpose. It opens exif.jpg in full view and switches to thumbnails. It clicks big.jpg by computing its cell from Index and _cellWidthCount with 80-pixel cells, then returns to full view. It asserts that big.jpg's DateTaken is empty and that exif.jpg keeps its own formatted date.